The translator error handlers cast the type to object before passing it to string.Format when building "Cannot translate {0}" messages, which is noise. Clean these calls up across the translator helpers so they read naturally, keeping the exception messages exactly as they are.

In this V202 channel translator, both catch blocks wrap the failure in a CommunicationTranslatorException. Its message comes from string.Format("Cannot translate {0}", (object) typeof(...)), naming NhChannel in one direction and ChannelType in the other. The explicit (object) cast changes nothing. string.Format takes object parameters, and a Type converts to object implicitly, so the cast only clutters the line. Removing it selects the same overload and formats the type's ToString() exactly as before.

I'm not switching to interpolation or nameof, because either could change the text. nameof would drop the namespace qualification, and keeping the message unchanged is the point. The same pattern appears in other translators, including V160, V201, other V202 classes and one with tab indentation, so I'll make the same edit there for consistency. A test that forces a translation failure and asserts the exception message and inner exception would confirm that nothing changed.